The kalock tests build their own small Pervasive database and create kalocksql and kafapsql with hand-written CREATE TABLE statements. Those statements only claim to match what the back office creates. Both workstations' clsKalock objects are also built by hand with a long list of flags and records. So the tests check the locking against a schema and setup that can drift from what clsSqlHandler.OpenDatabase actually produces. I want the record-lock tests between workstations 001 and 002 to run on the same database and lock objects the real back office sets up. Then a schema or wiring change in production shows up here.

Right now KalockTests creates a temporary folder and a database with a random "KL…" name. It runs its own DDL for kalocksql (locksqlkey, locksqlwsnr, locksqlwsname, locksqlhostname, locksqlFiller plus key0/key1) and for a minimal kafapsql. Then it constructs clsKalock directly with the folder path twice, ten false flags, two kalocksql records, a null and a kafapsql record. Dispose closes the connection, deletes the folder, and removes KALOG001.LOG and KALOG002.LOG from a hard-coded mfserver directory. None of this goes through clsSqlHandler, so the test only proves clsKalock works against my copy of the schema and my guess at its constructor arguments.

The Stammdaten tests already use a BackOfficeDatenbank helper, which opens a fresh database through clsSqlHandler and exposes SqlHandler, Ordner and DatenPfad. I'll switch to that. The reservation and kitchen display tests are getting the same treatment at the same time, so all of them share one way of getting a database. Because the display and handler state are partly static, I'll put the class into the "BackOfficeDatenbank" xunit collection so these tests don't run in parallel against each other.

I still need two workstations. Building a second clsKalock by hand would bring back the drift I'm removing. So I open a second clsSqlHandler("002", 1, db.Ordner) and call OpenDatabase(1) on it, so both handlers share one database. Arbitplatz then just returns help.kalock from db.SqlHandler for "001" and from the second handler otherwise. That way the lock objects are wired exactly as clsKahelp wires them, with whatever records and flags production uses. I probably need to confirm that help and kalock are reachable from the test assembly, and that OpenDatabase on an existing folder attaches instead of recreating.

kafapsql now comes from OpenDatabase, so I no longer create it, but I still insert workstations 1 and 2 with names "Kasse 1"/"Kasse 2" through db.SqlHandler.con. The lock writes the workstation name, so these rows have to exist. I insert them in the constructor before opening the second handler, in case its startup reads kafapsql. Whether OpenDatabase itself already seeds a kafapsql row for workstation 1 needs a check, because a duplicate key would make the insert fail.

Cleanup becomes closing the second handler with CloseDB_Connection, then db.Dispose(). I close the second handler first so the folder is free when the helper deletes it. The log files in mfserver are probably the helper's responsibility now, or OpenDatabase writes them elsewhere. I still need to look at that rather than assume. The Satz helper reads DDF from db.DatenPfad instead of the folder, and the PRSTART001.BEW file that simulates a running workstation goes into db.Ordner. The liveness check presumably looks there, but it's worth confirming against the path clsKalock uses.

The tests themselves stay the same in intent. With 001's start file held open, 001 gets the lock on article "42" and 002 is refused. The existing assertions on Try_insert_lock should keep passing unchanged. If they fail, that's a real difference between the hand-made setup and the production one, which is exactly what this change is meant to reveal.